ComponentData does not build because its partial class files declare the same members more than once: control fields and several helper variables appear in more than one place. The window and its probe-editing forms should compile again and behave exactly as they do now.

Near the top of this file, ComponentData declares the polygon controls (RB_V1Poly, RB_V2Poly, GB_V1Polygon, the V1Polygon text boxes, GB_V2Polygon) as Friend WithEvents fields. It also declares Radius and length as Object. WPF already generates a Friend WithEvents field for each named element in the window's markup, so these hand-written copies probably clash with those generated ones. The other partial files have the same problem with their extension, disk and sphere fields. I don't want to drop the names from the markup instead, because the code reads those controls and binds to them through Handles clauses. Deleting the hand-written copies keeps the generated fields, and since those are also WithEvents the Handles bindings still work.

Radius and length are probably declared again elsewhere in the class, just as ZOben is still used after its declaration goes. I still need to confirm that declaration and its type. If it is not Object, the late-bound arithmetic and the deferred conversion of length could change. Num_Edges stays. A test should check that the project compiles, that each Handles clause still fires, and that switching the polygon radio buttons still rebuilds the preview.